When tests run where the WPF assemblies are missing, such as on Linux, GTDbSettingModifyer breaks. Its logger is named after the WPF App class, and its reflection scan treats any assembly that fails to load partially as having no types at all. That silently drops TELLAREX's own classes from the results. The database setting code should work in those tests as it does on Windows.

Today GTDbSettingModifyer builds its static Logger from typeof(App). That ties a DB helper to the WPF application type, and touching the class probably fails wherever WPF cannot load. I'll name the logger after GTDbSettingModifyer itself, matching what GTNewLayoutWorker and GTGitWorker are getting.

GetClassesOfType walks every loaded assembly and calls GetTypes. On any exception it returns an empty array. When WPF is absent, TELLAREX's own assembly throws ReflectionTypeLoadException because some of its types reference WPF. The scan then finds none of the implementations it looks for, even though most of them load fine. I'll catch ReflectionTypeLoadException on its own and return e.Types with the nulls filtered out. That is the same pattern the new GTMigrationSourceItem and GTClassUtil use. Other exceptions still fall back to an empty set so the scan is never aborted. A test on the fixture's keyed sut.db should confirm that the classes GetClassesOfType is meant to discover are actually found when the WPF assemblies are missing.